The generated ABI helper for an Email interface can set a value at vtable slot 6, but it cannot set the recipient resolution status. Callers that need to assign an EmailRecipientResolutionStatus through the projection have no way to do so. Add that setter so the property is fully usable.

Today this static ABI class has a setter that passes an object pointer through vtable slot 6 and then throws on a failing HRESULT. Nothing here sets the Status property, so the projected EmailRecipientResolutionStatus setter has nothing to call. Most getters for similar enum Status properties in sibling classes read through slot 7 with an int out pointer and cast the result. So the setter probably sits at slot 8, right after the getter. I still need to confirm that index against the interface metadata.

An enum crosses the ABI as its underlying int. So I cast the value to int and use a function pointer typed void*, int, int, following the same AsValue, GetThisPtrUnsafe and ThrowExceptionForHR pattern as the existing setter. No marshaller or Free call is needed. Blittable enums need no cleanup, unlike the object-returning members elsewhere. The sync-status setter in another file follows the same shape. The consuming property wrapper probably has to route its setter here. A test should set each enum value, read it back through the getter, and check that a failing HRESULT throws.